The broadcast-calendar lookup methods (MonthStartDate, MonthEndDate, MonthName and Year) all keep their result in a local called docRet. The name says nothing about what the value is: a start date, an end date, a month name or a year. A reader has to follow each method to the end to find out. Each method's local should be named after the value it holds, so the methods read clearly and match the naming cleanup under way in nearby helpers. Behaviour, messages and signatures must stay exactly as they are.

Every lookup method here has the same shape. It declares a local, runs a LINQ query over LookupTable().AsEnumerable(), and filters either by a DateTime falling Between start_date and end_date or by matching month and year. If result.Any() holds, it reads one field from ElementAtOrDefault(0) into the local. Otherwise it throws an ArgumentException with a formatted message, and at the end it returns the local. The local is docRet in all six methods: both MonthStartDate overloads, both MonthEndDate overloads, MonthName, and Year. The name carries no meaning, and the same generic name appears in other utility code, such as DayOfWeekCount, which is getting the same treatment.

The fix is to name each local after what it holds. The MonthStartDate overloads read start_date, so startDate. The MonthEndDate overloads read end_date, so endDate. MonthName gets name. Year, which reads the year column, gets year. I also considered restructuring, for example dropping the local and returning straight from the if branch, or replacing Any plus ElementAtOrDefault with FirstOrDefault and a null check. That would touch control flow in six methods for no functional gain and would make review harder. A pure rename is easy to check and keeps the methods in step with the existing comments. One of those comments says month ranges never overlap, so taking the first match is correct.

I need to check for shadowing. In Year, the local will be called year inside a static method also named Year. C# is case-sensitive and locals may share a name with a method's lowercase form, so that is fine. In the MonthStartDate(int year, int month) and MonthEndDate(int year, int month) overloads, the parameters are year and month. The new locals are startDate and endDate, so there is no collision with the parameters. Year(DateTime value) has no parameter named year, so the local year does not conflict. MonthName's local name does not clash with anything used in that method; it calls Microsoft.VisualBasic.DateAndTime.MonthName by its full name.

Definite assignment stays the same. In each method the local is assigned only in the if branch, and the else branch throws, so the compiler still sees it as assigned at the return. The exception types and message strings, including "Date specified ({0}) is out of range." and "Year ({0}) and/or month ({1}) are out of range.", must stay byte-for-byte the same, since callers or logs may depend on them.

Nothing outside these methods should need to change, because locals are not visible to callers. The related renames elsewhere follow the same idea. ParseLengthSingle's accumulator becomes parseLengthSingleRet so it matches the method name, and DayOfWeekCount's docRet becomes dayCount. Those are separate edits, and the month helpers do not depend on them. It is probably worth a quick search for other docRet locals so the naming ends up consistent, but that is outside this file's scope.

There is nothing new to test, but existing coverage, or a small set of tests, should confirm the behaviour holds. For a date inside a known broadcast month, MonthStartDate, MonthEndDate, MonthName and Year should return the row's values. MonthName should give the broadcast month's name even near the end of a calendar month. The (year, month) overloads should agree with the DateTime overloads. Out-of-range dates and year/month pairs should still throw ArgumentException with the same message text.